The client-side data contracts still declare their serialization namespace under the old CoCoS.DataAccess name, though everything else now carries the SolnoRia name. In this file that covers AgendaItem, SpeechTimeSettings and IndividualSpeechTimeSettings in the event publisher. If the data access side now publishes its contracts under SolnoRia.DataAccess, messages from the server would not match these client types, so agenda items and speech time settings could not be read. Every contract namespace should read SolnoRia.DataAccess. The type names, members and known types should stay as they are, so client and service agree on the wire format again.

In this event publisher file, AgendaItem, SpeechTimeSettings and IndividualSpeechTimeSettings each carry a DataContractAttribute whose Namespace is the datacontract.org 2004/07 URI ending in CoCoS.DataAccess. The DataContractSerializer uses that namespace together with the Name to identify a type in XML. If the service now emits these types under the SolnoRia.DataAccess namespace, which I infer from the rename across the project, the client would expect elements and xsi:type values in the old namespace and would fail to deserialize them or silently drop them. The C# namespace SolnoRia.ClientFramework.EventPublisher is already renamed. Only the contract URI lags behind.

The fix is to change the trailing segment of the Namespace string to SolnoRia.DataAccess for each of these three types. The Name values, IsReference=true, the Serializable and DebuggerStepThrough attributes, and the KnownType lists (LecturerAgendaItem and VotingAgendaItem on AgendaItem, IndividualSpeechTimeSettings and GroupSpeechTimeSettings on SpeechTimeSettings) stay exactly as they are. Regenerating the proxies would do the same job, but it could reorder or reshape these hand-maintained files. Editing just the string keeps the change minimal and easy to review.

Consistency is the main edge case. A base type and its derived known types need to agree, or polymorphic deserialization through xsi:type breaks. So every subclass referenced here has to move to the new namespace in the same pass, along with the service-side copies of SpeechTimeSettings, SeatSpeechTimeSettings, IndividualSpeechTimeSettings, LecturerAgendaItem, Unit, BinaryData and Language, and the event publisher's Room, RoomSynoptic, RoomSynopticNode, VotingWeight and VotingTemplate. Other classes later in this file and elsewhere, such as GroupSpeechTimeSettings, VotingAgendaItem and VotingAgendaTimeSettings, still need a look, and a search for any remaining "CoCoS.DataAccess" string is worthwhile. A test should round-trip an AgendaItem holding an IndividualSpeechTimeSettings through the DataContractSerializer and check that the emitted XML uses the SolnoRia.DataAccess namespace, ideally against a payload the service produces.